The fluent UI extension helpers are missing a few conveniences, which makes layout code wordy. Callers want to dock an element using "Set" naming, and to place an element in a grid row and/or column in a single chained call. They also want to make an element visible without passing a boolean.

The helper class already has `WithDock`, `WithRowSpan` and `SetVisible`. `SetVisible` sets Collapsed rather than Hidden, so a hidden element also gives up its layout space. It currently requires the `visible` argument, so showing an element means writing `SetVisible(true)`. I'll give that parameter a default of true; existing calls keep working. For docking I'll add a `SetDock` that just forwards to `WithDock`, so there's a "Set" spelling without two implementations that could drift apart.

For grid placement I'll write one `SetRowColumn` that takes nullable row and column. Any argument left null leaves the current attached `Grid.RowProperty` or `Grid.ColumnProperty` value untouched, so a caller can change only the column. Unlike `WithRowSpan`, it does no null-element check. Tests should cover that row-only, column-only and both-set calls each write exactly the properties given. They should also confirm the method returns the same element for chaining, and that a bare `SetVisible()` yields Visible. Callers in other files probably adopt these helpers and should get a look.